The login flow hangs or crashes whenever the login server answers with something other than a JSON object. One example is a 200 reply carrying an HTML "busy" page. Selecting a server and logging in should then fail cleanly and show the usual network failure messages, not throw on a null dictionary. The tests need to cover this. They also need to confirm that the older login reply shape, with `lastLogin` and `totalList` under `serverList`, still parses into the last-logined and total server lists.

Right now `LoginHttpAgent` deserializes the reply with `MiniJSON.Json.Deserialize(...) as Dictionary<string, object>` and then calls `TryGetValue("errorMsg", ...)` straight away. A body like `<html>busy</html>` gives a null dictionary, so that call throws. On a transport error the code only logs, and the callback is never invoked. `SelectResponse.ParseFromJsonMini` has the same weakness: it casts to a dictionary and reads `success` and `token` without checking. In the select path, `res.Token` is then dereferenced in both the timeout branch and the generic failure branch. Any of these stops the UI from ever hearing a failure.

My fix treats a non-object body as one more failure kind and does not add a separate error path. In the agent, a null `jsonParsed` sets `msg` to the network_14 text, and the existing "msg != null means failure" branch runs. The transport-error branch now also calls the callback with network_14. `ParseFromJsonMini` returns null for a non-object body. The select failure handling checks for null before reading `Token`, and with no token it falls back to the plain network_17 text. I want select to report network_17 rather than network_14, because that is the message its own failure path already uses. Login should surface network_15. I still need to confirm what the `Login` wrapper in the tests maps failures to, but the test asserts network_15.

For the test, I'll start a small `HttpListener` on a local port, created lazily once, that answers every request with 200 and an HTML body. After the existing clear-session checks, the test points `LoginHttpAgent.LoginUrl` at that listener. It asserts that `Select` returns null with the network_17 message and that `Login("player8")` fails with network_15. I'll also pin the older `serverList` shape in the parse test: `LastLoginedServers[0].ID` should be 3, and `TotalServerList` should contain two entries.